The data file manager form's source has comments that carry internal tracker references. Examples are "#336754:", "#336835", "Bug#336583:", "//#336855:" and "IdList ID: 809324". These numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. Strip the ticket identifiers from these comments but keep the descriptive text, so each note still says why the code is there. Behaviour, strings shown to users and resource keys must stay exactly as they are. This is a comment-only cleanup.

The form file has many short comments placed above the logic they justify. Examples are the Escape-key handling in DataFileManagerForm_KeyDown, the root SD card load in the initialization path, and the folder and file filtering in InitDirectoryTreeView and the file list builder. Others sit inside the FC5A/FC6A device type check and above the PLC-running prompt and the UpdateLogWindow call. Each one starts with a ticket reference in one of several styles: "#336874:", "#336835" with no colon, "Bug#336583:", "//#336855:" with no space, "#353885 :", or "fixed IdList ID: 809324 -". The text after the reference is the useful part. The number only points into a tracker that a reader of this code probably cannot reach.

I plan to drop only the identifier and leave the rest of each comment word for word. That way "folder name is displayed in wrong way" and "Data File Manager: Access root SD Memory Card folder" still tell the reader what issue the code guards against. I could also delete the comments entirely, or rewrite them into fuller explanations. Deleting them loses the hint about why a check exists, such as the IsFileNameSizeExceed filter or the duplicate-node check. Rewriting them grows the scope and risks claims I can't back up. Plain stripping is the smallest honest change.

Because the prefixes vary, I handle each by hand rather than with a single pattern. For "Bug#336583:" I keep "Bug:" so the sentence still reads as a bug note. For "//fixed IdList ID: 809324 - Data File Manager crashes" I keep "//fixed IdList - Data File Manager crashes" and remove just the "ID: number" part. For "//#336855:" and "//#337186:" I add the space after the slashes so they match the other comments. Some comments appear twice in one spot, like the pair inside the folder loop in InitDirectoryTreeView and the pair in the file list builder. I keep both lines even though the texts differ, since each refers to a different issue. One comment has a trailing space after "tree view control". I leave that alone, to avoid whitespace churn beyond the purpose of this change.

The main thing to watch is that I touch nothing outside comments. Some nearby string literals look like comment text, for example the resource key "SUCCESSED:_{0]_FILES,_FAILED:__0" and the fallback "While PLC is running, the Data File Manager cannnot be used." Their odd spelling and bracket must stay exactly as they are, or resource lookup and the displayed messages would change. The same applies to the "Successed: {0} files, Failed: {1} files" comment that documents the message. I only remove the "#336651:" before "Info message: Spell fix" and leave the explanatory line below it unchanged.

Other files in the project may use the same ticket-prefix style. This pass covers only this form, so a later sweep of the rest of the codebase could be worth doing, but I won't touch other files here. Any remaining "#3" or "IdList ID" text in this file is worth a quick search afterwards to confirm I didn't miss one.

There is no behaviour to test. The check that matters is that the project still compiles and the compiled output is unchanged. A quick review should confirm that every edited line is a comment and that no code token, string literal or resource key differs. Running the existing test suite, if there is one for this form, is a cheap extra confirmation.